The data-access library the WinForms client depends on now exposes its types under the jalvoTec namespace, not mirevikDataAccess. Every client file that imports or fully qualifies the old namespace fails to compile. The client has to build against the library's current namespace again.

This file pulls in the data-access layer through three using directives: the root namespace, BusinessObjects and Repositories. It also has a Globals alias that points at mirevikDataAccess.BusinessObjects.Globals. The alias probably exists to avoid a clash with another Globals type in scope. Since those namespaces no longer resolve, the whole file breaks. The fix here is to point the three usings and the alias at jalvoTec while keeping the alias name Globals, so the code below that refers to Globals stays untouched.

I considered putting a shim namespace or global aliases back in, but that would keep the stale name alive. A plain rename across every file keeps the references honest. Other files also need updating: fully-qualified uses in field initializers, typeof in designer binding sources, `using static` imports, and the subs and ControlEntitySecurityAccessLevels aliases. The real check is a clean build. After that, a project-wide search for "mirevikDataAccess" should come back empty, and designer files need a look as well.